The primary live tile does two things it should not. When the signed-in user's profile loads from the web, their cover photo never reaches the wide face of the primary flip tile, so it looks generic. After the user logs out, a status refresh still writes their last status onto the primary tile, leaving personal content on the Start screen. The wanted behaviour is that signed-in users see their cover photo on the wide tile, and signed-out users' tiles stay untouched.

Both tile behaviours need pinning down in the tests next to the existing tile-cycle checks. For the cover photo, the profile load is asynchronous: after CurrentUserViewModel.AwaitLoad completes, the photo is probably still being downloaded and written into Shared/ShellContent before the primary tile is updated. So the test cannot check PhoneStore.Tiles right away. It should poll for a bounded time: up to 41 checks, 250 ms apart. It should look only at tile records added after the count it noted at the start, and ask for a "/ | FlipTileData" entry whose WideBackgroundImage is isostore:/Shared/ShellContent/100001_CoverPhoto.jpg. It should also assert that this file exists, so a tile pointing at a missing image cannot pass. PhoneStore.Tiles is shared with background work, so every read takes a lock on it.

For sign-out, TileService.RefreshTileData takes a status text and a user id. I suspect it writes to the primary tile without checking whether anyone is signed in. I need to confirm that and add a guard there rather than in each caller. That way any path that refreshes the tile after logout is covered. The test signs in, opens Home, uses the Logout menu, notes the tile count, calls RefreshTileData directly, and asserts no newer tile record carries the status text. Separately, the tile-support version check should read the OS version through the phone stub so tests can control it.